In the roof soffit layer field definitions, the volume, side area and circumference fields are built in locals with meaningless numbered names: brxFieldDefinitionDataDouble1, 2 and 3. The code is hard to read and easy to get wrong, because a reader must follow each block to learn which field it sets up. Please give these locals names that say what they hold, as is being done for similar definitions in other builders. Behaviour must not change at all: the same properties, the same indices, the same calculation links and the same registration calls.

The roof soffit layer setup builds three double-valued field definitions one after another. Each block creates a BrxFieldDefinitionDataDouble and fetches a BrxFieldCalculationData for a subarea field: kBbiRoofSoffitLayerSubareaVolume with EType.kArea, kBbiRoofSoffitLayerSubareaSideArea with EType.kSideArea, and kBbiRoofSoffitLayerSubareaCircumference, also with EType.kSideArea. Where the calculation exists, its ParentFieldDefinitionData points back at the definition. The block then fills in name, group, UI and data indices, editability and override flags, units and a validator, and registers the field with addFieldDefinition. Apart from the Fields keys, the only name that shows what a block is for is the string passed to Name.set: "FieldVolume", "FieldSideArea" or "FieldCircumference". The locals themselves are just numbered.

That is the whole problem: readability. With brxFieldDefinitionDataDouble1 through 3 so alike, a copy-paste slip is easy to miss, such as handing the wrong variable to addFieldDefinition or to ParentFieldDefinitionData. Other builders are getting the same cleanup. The isolated foundation subcomponent's pField1 becomes fieldVolume, and the curtain mullion's data4 becomes fieldLength. I'll follow that convention and name each local after its "Field…" string: fieldVolume, fieldSideArea and fieldCircumference. A fieldIgnore local already sits right after these blocks, so the new names fit beside it.

I could also fold the three near-identical blocks into a helper that takes the field key, calculation key, type, indices, units and validator. I'm not doing that here. The blocks are not identical. The circumference block leaves out UiProcessCanBeOverriden and UiApplyToSubDataField/UiApplyToSubDataProcessType, adds UiProcessNotAvailable, and sets UiShowWhenValueNotSet and the validator in a different order. A helper would need several optional switches and would make it harder to confirm that nothing changed. The calculation locals brxFieldCalculationDatum1–3 and resultStatu keep their names for now. The calculation locals are only ever paired with their definition, so renaming the definitions already makes each block clear. Keeping the edit to three identifiers keeps the review small.

The edge cases are about scope. These locals are declared inside the enclosing block, and I need to check that nothing else in that scope is already called fieldVolume, fieldSideArea or fieldCircumference. A clash would either fail to compile or, worse, quietly shadow something. The `!= null` checks on a freshly constructed object are always true. I'll keep them as they are, because removing them is a separate decision and this change must stay a pure rename. I also have to catch every use inside each block, especially the ParentFieldDefinitionData assignment, which sits before the null check and could easily be skipped. Values must stay exactly as they are: UiIndex 7, 8, 9 and DataIndex 3, 4, 5, with the same Fields keys passed to addFieldDefinition.

Nothing outside this method refers to these locals, so no callers change. The matching renames in the foundation and curtain mullion builders are separate edits that follow the same convention. Those files should be checked the same way, but they don't depend on this one.

For testing, a pure rename should leave the registered field definitions byte-for-byte the same. A useful check builds the roof soffit layer definitions and asserts that kBbiRoofSoffitLayerVolume, kBbiRoofSoffitLayerSideArea and kBbiRoofSoffitLayerCircumference each still exist. It should confirm their UiIndex/DataIndex pairs, units and validators. Most important, it should confirm that each one's FieldCalculationData has ParentFieldDefinitionData pointing back at that same definition, since that link is the easiest thing to break in a rename like this. Compiling with no warnings about unused or unassigned locals is a useful first check too.